The develop check lags one edit behind the stat rows. When I change a minutes box for rows 7 through 12, and the same goes for the games-played and other minutes boxes, the develop logic acts on the row's visibility from before my edit. A row that has just appeared is treated as hidden, and a row that has just been hidden is treated as shown, until I type something else. I want the develop check to reflect the row exactly as it looks after each edit, so the form responds at once and never acts on stale state.

Right now each of MIN7_TextChanged through MIN12_TextChanged calls tryDevelop as its first statement. After that the handler tests the row's games and minutes text. GPn must not be "", "0", "1", "2" or "3", and MINn must not be "" or "0". If those texts pass, it divides CInt of the minutes by CInt of the games and compares the result strictly against 15.9. Depending on the outcome it sets the row's stat boxes, such as FGMn, visible or hidden, and may also show Disclaimer. The summary above MIN7_TextChanged says it plainly: tryDevelop runs before any visibility is set.

That ordering is the cause of the lag. I haven't traced tryDevelop here, but it probably reads the visibility the row handlers leave behind, since the symptom is that it always reacts to the previous edit. On the first keystroke that brings a row over the threshold, tryDevelop has already run against the hidden state. The new state only counts on the following edit, which may never come. Clearing a box has the mirror-image effect.

The fix I want is to move the tryDevelop call to the end of each handler, after the whole visibility block, so it sees the result of this edit. I could call it at both the start and the end, but the early call adds nothing except the stale read. I could also make tryDevelop work out the rows itself from the text boxes, but that would duplicate the threshold rule in a second place. Moving the call keeps one rule and one order. The games-played handlers for the other rows, and MIN1 onward, have the same call-first layout, so they need the same reordering to stay consistent. Otherwise a GP edit and a MIN edit on the same row would behave differently.

Some edge cases change with the move. For empty text, "0", or the refused games counts, the guard skips the division and takes the hide branch, and tryDevelop still runs afterwards, so nothing is lost there. One difference matters. If CInt throws, for example on a minutes or games text it cannot convert, the handler now leaves before reaching tryDevelop, whereas before it had already run. I should confirm how tryDevelop and the rest of the form cope when the handler exits that way rather than assume it is harmless. The strict test against 15.9 and the exact-text guards themselves stay as they are.

Beyond moving the calls, the summary comment on MIN7_TextChanged still says tryDevelop runs before any visibility is set. Once the call moves, that comment is wrong and needs rewording, as do any similar notes on the other handlers. I also need to check whether anything else in the form depended on tryDevelop firing before the row update. That seems unlikely, but it still needs a look.

A test should pin down the one-edit-late behaviour directly. Set GP7 to "4", then type MIN7 up to a value whose ratio exceeds 15.9. The row becomes visible, and tryDevelop should observe the visible row on that same edit. Then clear MIN7 or set it to "0": the row hides, and tryDevelop should observe the hidden row immediately. The same pair of checks should be repeated through row 12, and for edits that start from the GP box, to confirm both entry points agree.